Tournament results are wrong in two ways. A player's first visit to the tournament screen leaves the current tournament unknown, so the countdown to its end can't be shown. The prize zone is picked off by one: a player placed one beyond a zone's last rank still gets that zone's prize. Both should be correct.

When the results carry "TournamentId", only TournamentData.TournamentId is set. On a first visit that id is the current tournament, but currentTurnamentId stays unset, and the countdown probably reads that field to find the end. I'll assign both from the same parsed value. I'll also add a comment saying a first visit is in the current tournament.

For the zones, CheckHalfPlayers sums the rank counts, each being Mathf.CeilToInt of players percent times LastPlayerDau times daumultiplier. PlayerPosizione looks 0-based: the test feeds position 0 as first place. So comparing with <= gives a zone one rank too many. With 20 players, position 1 lands in zone 1 when it should be zone 2, and position 20 gets the last zone when it should get nothing. The fix is a strict <, and the comment example becomes positions 0 to 9. A test should check each zone boundary, and one position past the last zone, giving no prize.